After the congratulation frames appear, the crown turns on and animates, but the score tally never starts once the crown reaches its resting spot at crown2. The end-of-level sequence stalls there. The tally should start when the crown settles into place.

Right now CongratulationTextEffect cancels its own repeating invoke, activates the crown and enables the Animator on the crown's parent, and then does nothing more. placeCrown is meant to compare the crown's position with crown2 within a tolerance num and start the tally on arrival, but nothing schedules it from here. Its check is also broken. The second comparison tests the crown's x against crown2's y plus num, so the box test mixes axes and can fail even when the crown sits on crown2. I'll make that compare y against y, so the test bounds y on both sides within num of crown2 but bounds x only from below.

To poll while the animation moves the crown, I'll start placeCrown repeating every 0.1 seconds right after enabling the Animator. placeCrown probably has to cancel its own invoke once it matches, so the tally doesn't start twice. That still needs a check. A test should pin down that the tally starts exactly once, and only after the crown is within num of crown2 on both axes.